The playlist view code-behind files begin with long lists of using directives for namespaces like Evtavo.ViPlex.Express.PlayList.Models, .ViewModels and .Controls.Command, which the files probably no longer reference. They clutter the headers and tie the views to namespaces they do not use. Trim them so each file imports only what it needs.

This file opens with a dozen using directives, among them the LayoutViews.Command, Models, PlayList.Business, PlayList.Common, PlayList.Controls.* and Views.Contracts namespaces and CustomControlLibrary.UserControls, followed by System.Windows and System.Windows.Controls. The new editor pieces in the PlayList area import from PlayList.ViewModel, Views.View and Views.ViewModel instead. That makes it likely the older plural namespaces are no longer used by this code-behind. If any of them are gone from the project, they would also break the build.

I plan to keep only System.Windows and System.Windows.Controls. I'd rather not sort which old namespace might still be used, because the class body still needs a look to confirm nothing depends on them. The same trim goes to the sibling view files, which carry the same kind of list. The check is a clean build: no unresolved type or extension method in this file, and the XAML code-behind partials still compile.